The flag-touch helper in the mode tests is unreliable. It drops the soldier straight onto the flag, and a landing right on the pole can slide off without registering. That makes flag-capture tests flaky. The soldier should reach the flag in a way that reliably triggers the touch.

Right now Touch tries up to three times. Each time it calls Move to put the soldier at the flag's exact position, then waits with Run.Until for up to 60 frames for done. A soldier set down right on the pole can slide off it, so the touch sometimes never happens, and the retries just repeat the same landing. Waiting longer or adding more retries wouldn't change that.

So I'll mimic how a player would really take the flag. I place the soldier 2 units to one side, picking the side it already comes from by comparing its current x with the flag's x. Then I hold D or A toward the flag for up to 90 frames, stopping early once done holds. After that I release the key so no movement input leaks into later steps, and allow up to 30 more frames for the effect to settle. The loop and the final return of done stay the same. Tests that rely on Touch should now capture consistently.